When stepping keyword prices up or down by yuan or percent, a limit of 0 is treated as a real ceiling or floor. Only -1 counts as "no limit". So raising prices with the maximum left at 0 drops every price to 0 instead of raising it. A limit that is not above zero should mean no limit, and real limits should still hold the result.

Right now `EditPrice` computes the stepped price and, for yuan or percent units, clamps it. A raise is clamped to `MaxValue` and a reduce to `MinValue` unless the limit equals -1. A limit left at 0, which is probably what an untouched field gives, is therefore applied. A raise with `MaxValue` 0 becomes `Math.Min(tNew, 0)` and wipes the price. I could map 0 to -1 wherever the model is filled in. But that depends on every caller getting it right, and a zero or negative ceiling or floor is never a useful limit anyway. So I'll make the check itself treat only values above 0 as limits, and reword the summary comment to say "none when not above 0".

Tests should run through `PriceEdit` from a known price of 2.0 and cover both units and both directions. A 10% raise with max 0 must give 2.2 rather than 0. A 50% raise with max 2.5 must cap at 2.5. Reducing by 1.5 yuan with min 0 must give 0.5, and with min 1 it must hold at 1. Comparisons use two decimals, to match the rounding.